The claw shop's coin packs have no test. When the player opens the shop from the bottom HUD, it should show its main view with none of the tabs' products. Its coins tab should list all six coin packs. Buying a pack that has not been paid for must not add coins, and the player should see a message instead.

Separately, the repeatable-mission test no longer gets its any-prize objective from its fixed random seed, so it needs to be brought back in line. Both matter so that level-reward and shop work stays safe to change.

The shop tests cover boosts bought with gems and a premium pack that is granted only when paid. Nothing checks how the shop first opens or what its coins tab shows. The shop prefab setup now adds a grid for the coin-pack IAP widgets, `m_grid_iap_currency_limited`, and keeps the sub-display grids hidden until their tab shows them. So I want a test that pins down three things. On opening, no `WidgetProductBase` is found under the shop. After tapping "ButtonCurrencyLimited", exactly six `ProductIAPCurrencyLimited` products sit in `WidgetProductIAP` widgets.

I reach the shop the way a player would. I start as a returning player, press back until no popup is active, then tap `m_button_shop` on `HUDBottom`. For the purchase, I tap the first pack's `m_button_purchase` and check two things. The limited-currency amount must be unchanged, since the pack was never paid for. A `PopupGenericMessage` must be active. I am not testing a paid pack here, because the existing real-money test already covers the grant-on-payment path.

Level rewards are changing as well. Level 2 now unlocks the coin capsules instead of handing out coins, as the other tests now assert. That probably shifts how many random draws happen before the missions unlock. The comment in the mission test says its seed is chosen so the repeatable mission's objective comes out as the any-prize one. With seed 2, that draw probably no longer lands there, so I move to `InitState(3)` and keep the comment as it is. The assertions after it should still describe the linear mission first and then the any-prize repeatable one, so I need to check that they pass with the new seed.